The supplier purchase-amount report builds its SQL in three places, and all three use a local called `stringBuilder`. In `getViewString` that name says nothing about what the text is: the inner union query over receipts and returns. It hides which buffer holds the query and which holds the column list or the WHERE fragment. Rename these locals after what they build so the report logic is easier to follow and review. The generated SQL, the column list and the report output must stay exactly as they are.

Three members of this report each declare a local `StringBuilder` named `stringBuilder`. `getViewString(IRptParams filter)` opens an outer `SELECT FSUPPLIERNUMBER,FSUPPLIERNAME,SUM(FAMOUNT) FAMOUNTSUM,2 FDecimal From (`. It then appends up to four branches, chosen by the comma-separated `FBillTypeList` in the custom filter, joined with ` UNION ALL ` and guarded by `hasSelect`. If no branch is selected it falls back to an empty `WHERE 1=0` select. It closes with `GROUP BY FSUPPLIERNUMBER,FSUPPLIERNAME` and wraps the result as ` ({0}) temp`. A property getter builds the outer column list, and `GetWhere` creates a builder and returns its empty contents.

The trouble is only readability. The generic name appears dozens of times in `getViewString`, and a reader has to scroll back to see whether it is the query, the column list or something else. The nearby comments already talk about "the inner query", "each branch" and "the column list". The variable names should match that wording.

I'll rename the builder in `getViewString` to `sql`, the one in the column-list getter to `columns`, and the one in `GetWhere` to `where`. That covers every local that builds text in these members. I'm not taking the bigger refactor the repetition suggests, such as one helper that emits a receipt or return branch from a bill type ID, table names and a sign. That would change how the SQL is put together and needs its own review. A pure rename keeps the emitted text identical, so nothing has to be re-checked against the database.

Edge cases are few, but they matter. `where` is a contextual keyword in C#, not a reserved one, so it is a valid local name and needs no `@` prefix. The rename has to be complete inside each method. One missed `stringBuilder.Append` in a branch would fail to compile, which is fine, but I want no leftovers. Every literal must be untouched. That includes the double space in `LEFT JOIN  T_STK_INSTOCKENTRY`, the space before the comma in the return branches, the `0-` negation of `FAMOUNT_LC` in the return branches, and the `+ base.Context.UserLocale.LCID` concatenations. Branch order and the `hasSelect` handling also stay as they are, so the ` UNION ALL ` separators land in the same places.

Nothing else should need to change. These are method-local variables, so no caller or other file can see the names. The comments already describe the query in the new terms and can stay. The column-list comment still holds, since the aliases from `getViewString` and the names the getter appends are unchanged.

A test should pin the output. For a fixed context locale it should capture the string `getViewString` returns for each relevant `FBillTypeList` combination: empty, each single ID, and all four. It should also capture the column-list string and the `GetWhere` result. These must compare byte-for-byte equal before and after the rename. The empty-list case matters most, because it covers the `1=0` fallback. The multi-ID case covers the placement of the ` UNION ALL ` separators.